In `BlockMoving._getNextWayPointIndex`, a local flag is misspelled as `firstsWP`, while its counterpart is named `lastWP`. The mismatch makes the waypoint logic a little harder to read and search. Rename it so the two flags read consistently, with no change in behaviour.

`_getNextWayPointIndex` computes two booleans up front. `firstsWP` is true when `currentIndex` is 0, and `lastWP` is true when `currentIndex` equals `WayPoints.Length - 1`. It then branches on `BlockMovingMode`. In the YoYo branch, `firstsWP` combined with `_direction < 0` increments `_loopCounter` and flips `_direction`. The stray "s" in `firstsWP` breaks the symmetry with `lastWP`, and someone searching for `firstWP` would miss it.

The fix is a pure local rename to `firstWP`. It covers the declaration and every use inside the method, including the YoYo check. I should scan the rest of the method for any other reference to the old name, since a missed one would fail to compile. The variable is method-local, so nothing outside the method depends on it. The logic, comparisons and mode handling stay exactly as they are. No new test is needed, but existing tests of YoYo reversal at index 0 should keep passing unchanged.